The town-preview test builds a brand-new Arleon faction definition and registers it with the faction lookup, even though the started adventure already resolves an Arleon faction. The test should use the faction the lookup already provides, with its units replaced by the test's own entries, so that it exercises the same faction instance that the game code reads.

Right now the test creates `new FactionDefinition((int)FactionTypes.Arleon, "Factions/Arleon")`, fills its `Units` with three-or-so entries sharing a disabled prefab with a `SpriteAnimator`, and then casts the resolved `IFactionLookup` to `FactionLookup` and calls `AddFaction`. That assumes the lookup has no Arleon entry yet, or that adding one replaces or shadows the existing one. Since `StartAdventure` probably already sets up Arleon, that is fragile: it may collide with the existing entry, and it ties the test to the concrete `FactionLookup` type.

Instead I get the faction through `GetFaction((int)FactionTypes.Arleon)`, cast it to `FactionDefinition`, clear its `Units`, and add the test entries. The `AddFaction` call goes away, and the rest of the test (gold, blueprint, `TroopReference` at index 0) stays as it is. The catch is that clearing is required; otherwise any pre-existing units would shift the indices the preview relies on. The test should still check that the town previews the third unit from this list.